Three TicTacToe pages each carry their own private copy of the same board logic: marking a cell for the subject or the computer, listing the free cells, writing a board snapshot into the scratch labels, and finding a completed line. The copies already differ slightly in form, and any fix to the rules has to be made three times. I want one shared board helper that all three pages use, with each page's move engine keeping exactly its current behaviour, so that the scoring and trial outcomes stay the same.

In this page (class c), ellipse_hit drives the game through four private helpers. markcell renames the x() rectangle to "zy" or "zx" and colours its y() twin orange or blue. freecells builds a comma list of the cells whose name is still "x" plus their number. fillboard writes O, X or a free mark into labels named prefix plus 1–9, looked up with FindName. gameover walks the eight lines, checking each owner with Mid against the three names. TTT2 and TTT3 hold near-identical copies, and they also keep their own lines array. This is a duplication problem, not a bug.

My plan is a module that holds the board lines, MarkCell, FreeCells, Blocker and a LineOwner function. A module rather than a base class, because the pages are partial classes tied to their XAML. A shared base Window would disturb the designer-generated parts. Since module functions have no access to page members, each one takes the x() array explicitly, MarkCell also takes y(), and FillBoard takes the page itself so it can still call FindName. In this file every call becomes FillBoard(Me, x, ...), FreeCells(x) and MarkCell(x, y, ...). The three private helpers then get deleted.

gameover needs the most care. Today it tests both owners for every line, and a later match overwrites lblWinSet, varwin and lblOutcome. With LineOwner returning "zy", "zx" or "", the loop keeps the same last-match-wins behaviour over BoardLines, which uses the same order of lines. A line can only be all "zy" or all "zx", never both, so asking for a single owner per line gives the same result as the two-owner loop. The draw check that follows still uses FreeCells(x) <> "", so nothing changes there.

The moves count needs a look. The count is 9 minus the length of FreeCells(x).Split(","c). On a full board the string is empty, yet Split still returns one element, so the count comes out as 8 rather than 9. That quirk is present now and must carry over unchanged, so FreeCells has to return exactly the same trimmed string as before. TrimEnd on a trailing comma, and "" when nothing is free. FillBoard must keep the order of its checks, with "zy" giving O and "zx" giving X, and a cast to Label that fails loudly on a missing name.

Other code: TTT2 and TTT3 switch to the module as well and drop their lines arrays. TTT2's blocker becomes Blocker(x, j). The remaining helpers nextcell and Shuffle2 in this file stay local, since they depend on page labels. I should check that no other code in the project still calls the lowercase names. I also need to confirm the module imports Shapes and Brushes the same way the pages do.

For tests, I want a board built from nine named rectangles. FreeCells should return "1,4,9" style output and "" when the board is full. MarkCell should set the name and fill. LineOwner should return "zy", "zx" or "" for a mixed line. FillBoard should produce O, X and the free mark in the right labels. Then I want to replay one whole trial per page and confirm that lblWinSet, lblOutcome and varwin match what they were before.